The in-run in-app purchase GUI script is hard to read and maintain. It is full of redundant casts around GameObject.Find results and Transform components. Its loops are written as while(true) with a manual break, a LINQ Enumerable.Count call on each pass and a hand-incremented counter. It also has throwaway temporaries and a string split whose result is never used. I want the file tidied into ordinary, idiomatic C# with identical runtime behaviour, so the purchase menus can be read and changed safely. The same tidy-up applies to the other menu scripts.

The class currently fills its references lazily. InAppC, guiResurect, BD, CC and MC are each filled by calling UnityEngine.GameObject.Find and then GetComponent. Every one of these wraps the Find result in an explicit (UnityEngine.GameObject) cast, even though Find already returns a GameObject. ChangeBtnMat and LoadOptionsString do something similar: they cast a Transform or a Menu_BtnSc/TextMesh to UnityEngine.Component before reaching .renderer or .transform, which those types expose directly. The casts do nothing at runtime, so dropping them is purely cosmetic. I keep the outer casts on GetComponent(typeof(...)) because that overload returns Component.

The loops are the main readability problem. CloseGui, Update, LoadOptionsString and ScaleMenu each declare i ahead of time and spin in while(true). The exit check is a negated comparison against System.Linq.Enumerable.Count over an array, and i += 1 sits at the bottom. A plain for loop over the array's Length does the same thing. The upper bounds stay the same: InAppMenus, MenuBtn of the active GUI, and MenuText of the given index. Length on an array equals what Enumerable.Count returns. The old form also called Count on every pass, so the new one is marginally cheaper, but that is not the goal.

I need to check that no loop body uses continue. Inside a for loop, continue would still increment i, whereas the old shape would have skipped the increment. None of these bodies contain continue, so the rewrite is exact. In Update, StartCoroutine_Auto(ProcessBtn(i)) receives the current value of i, which is the same as before. In ScaleMenu, i was declared near the top alongside unrelated locals, so I remove that declaration and let the for own it.

Several locals exist only to feed a single assignment: depth, subY, and the null-then-assign optionArray. I inline them; the values 0.001f and 0 are unchanged. For closestIndex and moreIndex, I replace default(int) with 0, which is the same value. In the inApp branch, descrParts comes from splitting the description on a space and is never read, so I delete it. Split has no side effects, so behaviour is unaffected. A null Description would have thrown there, though; that line no longer runs, so an option with no description is no longer rejected at that point. That situation is probably unreachable, but I note it.

The same pattern appears elsewhere, and it makes sense to do it together: redundant Component and Object casts, counted while loops, and one-shot temporaries. Menu_AvatarDisplaySc and Menu_BackPlateConfigSc both get the same treatment. In the latter, float and int literals assigned into Vector3 fields convert implicitly, so removing the (float) casts keeps the values. I leave the lazy Find lookups and the deprecated .renderer and StartCoroutine_Auto calls alone. Replacing them would change the engine APIs in use and goes beyond a behaviour-preserving cleanup.

For verification, the important check is that the menus behave exactly as before. Opening each purchase menu should still toggle every Root off on close, and button presses should still log the correct index and start ProcessBtn with it. Text and button positions after ScaleMenu and LoadOptionsString should match previous values, including mainText z at 0.001 and subText y at 0. Material switching should still choose btnMats by index. A compile across the touched scripts should also confirm that no cast removal changed overload resolution.